In the input handling of GameMain, the GameObject under the pointer is stored in a local named `mask`. The name comes from the layer constant it is looked up with (`Data.MASK_UI`), but the value is the object that was hit: a prompt button or a HUD icon such as status, album, volume, tweet, video, retry, review or giraffe. Every comparison reads as if it were checking against a mask, which misleads anyone working on touch handling. The local should get a name that says what it holds. Game behaviour must not change at all.

The update loop asks for the UI object under the pointer twice. It calls `Utils.GetObject(camera_ui, Data.MASK_UI)` once inside the block that runs while `alpaka_manager.alpaka.prompt` is non-null, and again in the `Input.GetMouseButtonUp(0)` block that handles the HUD icons. Both places store the result in a local called `mask`. That local is then compared against `prompt.query.gameObject`, `prompt.yes.gameObject`, `prompt.no.gameObject`, passed to `LinkToReview`, and compared against `icon_status`, `icon_album`, `icon_volume.gameObject`, `icon_tweet`, `icon_video.gameObject`, `icon_retry`, `icon_review` and `icon_giraffe`.

The problem is only the name. `Data.MASK_UI` is the argument that tells the lookup which UI it works with, but what comes back is a GameObject. Calling that GameObject `mask` makes a line like `icon_album == mask` read as a layer test when it is an identity test. Someone adding a new icon or prompt button could easily misread the intent. Other renames of unclear locals are going in alongside this one; for example, a random roll in `Data` that is now called `nc_rare` becomes `rare_random`. This change fits that effort.

I'll call it `obj`. It is short, it matches the plain "the object under the pointer" meaning, and it keeps the long comparison chains readable. I considered `hit` or `touched_obj`. Either would be more specific, but `obj` is enough for a local that only lives for a few lines. The other option the code itself hints at is to fetch the object once at the top and share it between both blocks. That would change when the lookup runs, because the second block fires whether or not a prompt exists. It would also change the ordering against the prompt-handling code, which can create a prompt or destroy one in between. That is behaviour, not naming, so I'll keep the two separate lookups and rename each one. Two locals with the same name in sibling scopes compile fine, just as the current two `mask` locals do.

I have to rename every use within each scope, or the build breaks. That includes the prompt NORMAL, REVIEW, GIRAFFE and VIDEO branches, the generic `touch_type == prompt.type` yes/no branch with its RETRY path, and the `GetMouseButtonDown(0)` branch that sets `touch_type`. In the HUD block it covers all eight icon comparisons. `Data.MASK_UI` itself keeps its name. I should still check whether any other method in this class also uses `mask` for the same purpose, so the naming stays consistent. That needs a look across the file, not an assumption.

As for edge cases, none of the conditions, their order, or the operands other than the renamed local change. So null results from the lookup, a prompt being destroyed mid-frame, and `touch_type` being reset to `Prompt.eTYPE.NONE` after mouse-up all behave exactly as before. I need to make sure no other identifier named `obj` already exists in these scopes. A field with that name would be shadowed. That is legal C#, but it would be confusing, and a clash with another local would not compile.

There is no logic to test, so a compile plus a manual play-through is the right check. Tap each HUD icon and confirm the right screen or prompt opens. Exercise the yes and no buttons of the VIDEO, RETRY and GIRAFFE prompts, and the query buttons of the NORMAL and GIRAFFE prompts. Confirm that a press which starts on a yes or no button and is released on the same button still triggers the action. If automated input tests exist, their outcomes should stay identical.